Compound assignments and increment/decrement on an array element, such as A()[I()] += 2 or A()[I()]++, currently evaluate the index before the array expression. C# requires the array to be evaluated first, left to right, so any side effects run in the wrong order. The array should be evaluated first.

In the ARRINDEX case of the lvalue-saving code, I take the EXPRBINOP, split Operand2 into its index list and spill each index through SaveValue in a loop. Only after that, inside the NewBinop call that builds the new ARRINDEX, do I call SaveValue on Operand1, the array. SaveValue probably appends a store to the stores list as it is called, so the array's temporary is recorded after the index temporaries and runs after them. With side-effecting calls the order shows up: for A()[I()] += 2 the program prints "IA" instead of "AI".

The fix is to save Operand1 into a local before the index loop and pass that local to NewBinop. It stays a single SaveValue call on the array, so no double evaluation comes in. Multi-dimensional indexes keep their left-to-right order. A test should run A()[I()] += 2 and then A()[I()]++ and expect the output "AIAI3". That pins the order for both the compound-assignment path and the ++ path, and it checks that the stored value comes out right.